When the sales order list is filtered by article, an order appears more than once if it has several lines for that article, and the total count is inflated to match. Each order should show up once, and the count should match. Otherwise paging and the totals users rely on are wrong.

Both queries, the COUNT(Ped_venta.Id) query and the one that selects rows FROM Ped_venta, join Ped_venta_lineas directly on Serie and numero whenever filtro.Articulo is set. A join on the lines table yields one row per matching line. So when an order has two or more lines with the same article, the order header repeats in the results and is counted more than once. The filter on the article is probably applied to Ped_venta_lineas.Fk_articulo further down, so the join has to keep that column available.

I plan to replace the raw table with a derived table of SELECT DISTINCT Serie, Numero, Fk_articulo, aliased as Ped_venta_lineas. That way the ON clauses and any later references keep working without edits. A DISTINCT on the outer select would be harder to combine with COUNT and ordering, and EXISTS would mean rewriting the filter. Both builders need the same join so the count and the page stay consistent. A test should build one order with two lines of the same article and expect one row and a count of 1.